The Facebook, Twitter and Instagram share buttons do nothing today, on device or off. Only saving and e-mail actually reach the native side. Players who tap one of these three social options get no response. On Android and iPhone, each of these shares should hand the text and the picture to the native layer, the same way e-mail already does. Elsewhere, such as in the editor, they should stay silent.

The class's own summary explains the current state. The adapter has no native call for Facebook, Twitter or Instagram, so ShareToFacebook, ShareToTwitter and ShareToInstagram are empty bodies. Saving and e-mail work because they go through PelriLorInternalAdapter behind a platform check for Android or IPhonePlayer. The gap is in the adapter, not here. So I am giving the adapter three methods. Each calls the internal Android object by method name with the message and image path, in the same style as sendEmailAndFilePic. Then each share method in this class becomes the same guarded one-line call that ShareToEmail already uses. I am reusing that platform check instead of inventing another routing path so the whole class behaves the same way. Off device, nothing is sent, which keeps the editor and tests from touching the native bridge. The class summary needs updating to match.

One caveat is that the adapter calls go through AndroidHelper. It probably still needs a look at how that behaves under IPhonePlayer, since the same path serves e-mail. The native side also has to provide shareToFacebook, shareToTwitter and shareToInstagram with those exact names, and I can't see that from here. A test should pin down that off-device calls to these three methods do not throw and send nothing.